The one-time item base ID, 30000, is hardcoded as a bare number throughout the shop purchase code, stage item use, rewards, achievements and battle buttons. It should be a single named value on the shop item type, so the offset is defined in one place and cannot drift between call sites.

In the purchase path, the branch choice uses `shopItem.m_ID < 30000` to pick between duration items and one-time items. The slot index into `baseSaveData.m_aOneTimeItems` is then `m_ID - 30000`. That literal has to match every other place that builds or decodes one-time item codes: the battle buttons, the stage's stock check and decrement, the team manager's decrement of used items, the lottery sprite switch, the reward UI and the achievement `itemBase`. If anyone changed one copy alone, IDs and slots would silently stop lining up. I'm putting a `const` on `CGNShopItem`, because that type owns the IDs. It has to be a compile-time constant so it can still appear in `case` labels and in `const int itemBase`.

Behaviour must not change at all. The comparison stays strict, so 30000 itself still counts as a one-time item. The subtraction still maps 30000 to slot 0 through 30003 to slot 3. Comments that quote 30000 as an example can stay. A test should buy item 30002 and check that slot 2 grows by the bought quantity. It should also buy an ID below the base and check that it lands in MyItems.